The high score display has three problems. On a fresh install, the per-mode records for Normal, Hard and Special are never created, because the startup check writes a different, shared key instead. Any high score of 100 or more gets the two-digit layout, so the hundreds and higher digit tiles are not placed. And when the count-up animation ends on a score that is not a multiple of 10, it overshoots, so 255 shows as 260. The display should always end on the exact score with the right layout. The other score counters have the same overshoot and should match.

At startup, the component checks PlayerPrefs.HasKey for "HighScore_Normal", "HighScore_Hard" and "HighScore_Special". When a key is missing, every branch writes 0 to a plain "HighScore" key. So the key that was checked never gets created, the check fails again on every launch, and the per-mode defaults never exist. The fix is to write each default under the same key that was checked. Code that later reads or saves the per-mode key for GAME_MODE 0, 1 or 2 probably assumed the key already existed. I still need to check whether anything else reads the bare "HighScore" key before I stop writing it.

The digit layout is an else-if chain with lower bounds only. Once the branch for "shown >= 10" exists, it catches every value of 10 or more. That makes the ">= 100", ">= 1000", ">= 10000" and ">= 100000" branches unreachable, so a score like 150 lays out only the tens and ones tiles. Reordering the chain from largest to smallest would also work, but adding an upper bound to each branch keeps the current order and makes each range read as exactly one digit count. The boundaries need care: 99 should use the two-digit layout, 100 the three-digit one, and 99999 and 100000 must each fall into exactly one branch.

The count-up adds 100 while shown is at least 100 behind finalscore.score. That step can never overshoot, because shown ends at most at the score. After that it adds 10 unconditionally. If the remaining gap is not a multiple of 10, the last step goes past the score, and the `shown < score` guard never brings it back. Near the cap this is worse: the clamp to 9999999 runs before the increment, so shown can end up above the cap and the millions digit, computed as `(shown / 1000000) % 10`, wraps around. Capping the small step with Mathf.Min at the target fixes both cases and keeps the 100, 200, 210 … 250 sequence for a score of 250. I also need to update the comment so it says the count stops at the total.

FinalScore, Numbers and Numbers2P use the same `+= 10` pattern. Numbers2P clamps at 99999 instead of 9999999. They should all get the same capped step, and the Numbers and Numbers2P comments currently describe the overshoot as expected behaviour, so those comments need correcting too. Other counters may use the same pattern and are worth a search.

Tests should cover the following. A target of 255 ends at exactly 255 and then stops changing. A target of 250 goes through 100, 200, 210, 220, 230, 240, 250. A target at the clamp never shows more than 9999999, or 99999 for Numbers2P. Values of 99, 100, 999, 1000, 99999 and 100000 each pick the layout with the right number of digits. On a first run with empty PlayerPrefs, all three per-mode keys exist and hold 0.